The black hole script is hard to read. Its list of rigidbodies already pulled this frame is named foundrigidbodies, which breaks the camelCase used elsewhere. The shrink step uses throwaway names like AA, BB, CC and elementX/Y/Z that say nothing about their purpose. I want these locals renamed so a reader can see at a glance what each holds. Behaviour must stay exactly the same: same shrink per axis, same order of writes, same dedupe of rigidbodies. This is part of a wider naming cleanup across the gameplay scripts.

In the black hole update, OverlapSphere collects colliders within suckRange. A local list, foundrigidbodies, records each attachedRigidbody already handled, so a body with several colliders is pulled only once. Later, objects that reach the centre are moved to the hole's x and y with z set to 10. Their localScale is then reduced by 0.1 on each axis in three separate read-modify-write steps. Each step uses a scratch float (elementX and so on) plus a Vector3 with a meaningless name (AA, BB, CC). Nothing is broken. The names just hide intent, and the lowercase "rigidbodies" is easy to mistype next to the Rigidbody type.

I'll rename the list to foundRigidbodies and use it the same way in the loop bound, the comparison and the Add. For the shrink, I'll drop the extra float and name each vector for what it does: shrunkX, shrunkY, shrunkZ. Each one still reads localScale fresh, lowers one component by 0.1 and writes it back. Folding the three into one vector assignment would be tidier. But it changes how often localScale is written, and I want this pass to be a pure rename. A later change can merge them if that is wanted. The shrink still applies on every pass with no floor, so scales can go negative. I'm leaving that as it is here and noting it needs a separate look.

BreakableScript has the same AA/BB/CC pattern for flattening scale to zero, and its jj and SpLoc names for the particle positions. Those get matching descriptive names in the same sweep. The check for this change is that nothing moves: an object entering the hole shrinks by the same 0.1 per axis each time, and a multi-collider body is still pulled once per frame.